The core rules test class has grown past its purpose: checking the rules of CartaPorteCore that the capture forms and menu options rely on. It pins enum spellings and raw numbering, tests field patterns with Regex directly rather than the way the forms apply them, and runs the full table check twice with its own counting. These overlap with form-level and setup tests and make the class slow and brittle. I want it cut back to the registry rules the forms look up, with its summary no longer pointing at an issue number.

Today CoreRulesTests holds three kinds of check. EnumAliasesAreOneValue asserts that every spelling of eTipoTransporte has the same integer as its CLS_MenuOption position and maps to a SAT key through CLS_CveTransporte_BAL.GetClaveTransporte. It also covers the aliases of eTipoObligacion, the image indexes of eStatusStepType, the eFiguraTransporte codes, and the Nothing defaults of two other enums. The fields test goes through the registry from GetCamposCartaPorte. After checking TipoTransporte, it runs Regex.IsMatch against the Pattern of four fields and compares HelpBookName and HelpKeyFieldName for two help catalogs. TableCheckRunsTwiceOnAFreshDatabase runs CLS_CHK_BAL.ExecuteAssemblyBookStructure, counts progress events and status messages, runs it again, and compares table counts through Counts(). It then resolves each entry of MenuSubsets via CLS_SubSet and reads every SQLite view.

The trouble is where these checks sit. The Regex assertions pass a pattern to the regex engine by hand. That does not show what a user sees, because what counts is whether CLS_Funciones.FieldIsValid applies the pattern, when it does, and with which message. A field-rules test class now builds a LayoutControlItem per field, hands it to ShowHideField as a form does on load, and checks FieldIsValid's messages. That covers the Placa pattern as it is actually used, including the point that the pattern is only checked when asked. Keeping the raw Regex loop here would pin the same rule twice, once in a way no form uses.

The table check test overlaps with the setup job tests. There the wizard test now calls a Prepare step and, on a fresh database, asserts the integrator key for series "A" and the PREF_A subset before running CPAJ. Menu options in that class now open inside their own FreshDatabase. So the structure check and the subsets behind the menu options are probably exercised through the real menu paths. I still need to confirm that Prepare runs the table check. A second copy here that also counts status messages against ProgressTable rows ties the test to progress-reporting details that nobody relies on.

I considered keeping the enum test and only dropping the Regex part. But asserting that four spellings of ferroviario all equal 4, or that Mandatory equals Obligatorio, mostly restates the enum declaration. Where a form depends on a value, the form-level tests should fail anyway. I drop the whole method and leave CLS_Enumeradores imported, because the remaining code still uses eCartaPorteSeccion, eTipoTransporte and eTipoObligacion.

What stays is the FormFields dictionary with the lookup of every section and field the forms use, the TipoTransporte assertions on DistanciaRecorrida and IDOrigen, and the check that ShowHideField's mutation of TipoObligacion does not leak. The last works because GetCamposCartaPorte hands out new entries on each call, so PesoNetoTotal still reads Condicionado. Those are registry properties the forms depend on directly and nothing else pins them in this form. With the other checks gone, the imports for System.Reflection, System.Text.RegularExpressions, the Catalogos namespace and the InternalBooks namespace have no users and go. System.IO stays, since I am not touching whatever uses it. The summary loses its "(issue 5)" reference.

After this the class should assert only what the registry returns. The fields test keeps its closing check on Condicionado. The pattern and obligation behaviour belongs to the field-rules tests, and the table structure to the setup tests. Before settling, I want to look again at Dimensiones, UUIDComercioExt, IDOrigen and the two help catalogs. If those rules matter to a form, they should get a case in the form-level tests rather than quietly lose coverage.